On the Quad tab, the B-side (Outer) columns for faults and warnings show the A-side values instead of their own. The zones 1/2 and 3/4 grids both do this. A fault on the outer heater is therefore hidden, or one on the inner heater shows up twice. "Byte" parameter writes from this class do not reach the controller. The Ref TC and Two-Wire control buttons write to an instance that covers neither heater. The calibration grid also does not refresh with the live grids. Each zone's A and B readings should be independent, and these writes should take effect on both heaters.

In the live monitor grid, the Inner and Outer cells for each zone pair read class 132. Faults come from member 2 and warnings from member 83. Every one of those reads passes instance 1, including the Outer13 and Outer24 cells, whose Value, colour and Tag all come from instance 1. The B column mirrors the A column, so a fault or warning that exists only on instance 2 never shows. Checking the other Outer cells in that method is worthwhile too. The fix is to read instance 2 for the Outer cells in both the fault row and the warning row, and to keep Value, colour and Tag consistent within each cell. I am not switching to a loop over instances here. The method writes each cell out explicitly, and a local correction keeps the change small. The logging code has the same flaw in its Faults column: it hard-codes instance 1 even though the loop already has an Instance variable. That column should follow Instance, as the Warnings column next to it does.

WriteModelClassMember is the second problem. For Type "Byte" it currently sets Trans.ByteValue. My understanding is that the transaction engine builds a Byte write from LongValue, so ByteValue is ignored and the device receives whatever LongValue held. The one-line fix is to put the byte-cast value into LongValue. I considered changing the engine to honour ByteValue, but other callers may rely on its current behaviour, and that code still needs a look before anyone touches it. The cast to byte stays as it is, so the range is unchanged. A comment at the assignment should explain why LongValue is used, so nobody "corrects" it back.

SetControlToRefTC and SetControlToTwoWire write control sensor 1329 or 2057 to member 34 as "WideEnum" with instance 0. On these controllers the heaters are instances 1 and 2 everywhere else in this class. Instance 0 probably selects neither heater, so the control source never changes. Each method should write instance 1 and then instance 2 to the lowest-zone device from GetCurrentDevice. The doc comment needs to say that both instances A and B are written. The writes stay separate rather than being folded into some multi-instance call, because WriteModelClassMember queues one transaction per member and instance.

The periodic refresh currently updates the two monitor grids and charts but never the calibration grid, so it shows stale values until something else redraws it. I will add the cal grid refresh to that same sequence. Whether the cal grid refresh is safe to run at the polling cadence still needs checking. If it rebuilds rows, it could disturb an edit in progress in that grid.

The using for Talvevan.Database looks unused in this class, so I will drop it, after first checking that nothing in the file still resolves through it.

In Dual mode only the first two controllers are used, but the 3/4 grid code still reads z34ab. That is unaffected here, though worth a glance. The loops in the control methods pass a byte instance, matching the previous literal argument. A test should give instances 1 and 2 different fault and warning values and check that each Outer column and its Tag show the instance 2 value. It should check that a "Byte" write arrives with the intended value. It should confirm that both control methods produce two transactions, for instances 1 and 2. Finally, it should confirm that the logged Faults column follows the instance of each row.